Every Google Analytics funnel and daily-performance event is dispatched with a hard-coded literal 1 as its third value. Scattered magic numbers like this are easy to get inconsistent. I want all these calls to share one named, centrally defined value, so that it is clear and can be changed in one place.

In the multibet milestone code, the value from GetAndUpdateCountMultipleBets is checked for exactly 10, then 5, then 1. Each match dispatches SendGALogEventSignal with the "User Acquisition Funnel" category, an event name, and a bare 1. The same bare 1 appears elsewhere: the single-bet milestones, FTUE completion, cashier and free-coins screens, deposits and purchases, and the visit and daily-activation pings. The literal has no stated meaning, and keeping every call site in sync by hand invites drift.

I'll put one constant, EVENT_ID, on AnalyticConstants and pass it at every dispatch. I'll leave the signal's signature as it is, and the milestone conditions and their exclusive else-if order stay the same. The constant should probably hold 1, so events keep the value GA receives now. I still need to confirm that, and to check that AnalyticConstants is reachable from each file. A test should check that the 1, 5 and 10 milestones each send their event with AnalyticConstants.EVENT_ID and that other counts send nothing.